Several board behaviours in the match-3 framework are wrong at the edges. Row, column and border look-ups at the first or last row or column fail or repeat the start cell. A matched cross reports no cells. Paint runs the wrong way along a line blast. A foreground element left after a removal can drop to the token's level. A system that was cleared and re-initialised breaks when it takes a component. A hint whose swap cell has lost its token is still animated. Fix these and cover each with a board test, so they stay fixed.

The field selectors clamp badly. GetRow and GetColumn clamp the upper index `to` into 0..ActiveColumns (or ActiveRows). At the last column with a positive reach, the loop then reads `cells[row, ActiveColumns]`, one past the end. At column 0 with a negative reach, `to` is clamped up to 0, so the start cell is added by the loop as well as being placed first or last. Clamping `to` into -1..count-1 fixes both. At the upper edge the loop stops at the last index. At the lower edge `to` becomes -1, so the loop never runs. The border look-up has the same fault: Top on the topmost even border row and Right on the rightmost border column index `cells[ActiveRows, …]` or `cells[…, ActiveColumns]`. They should return null, as Bottom and Left already do at 0. While I'm in that class I'll also tidy two near-edge bugs. The neighbour collector uses `row - 1 > 0`, which skips row 0 and column 0. The inversed inner-cell walk goes down to row 0, which is not inner.

MatchShape_Cross resets lastCheckShapeCells and then returns true without filling it, so anything that reads the shape's cells sees an empty list. It should hold the start cell and the first match in each of the four directions, five cells in all. Separately, the activation's affectedCells are "shuffled" by a Sort with a random comparer. That comparer is inconsistent, which List.Sort does not allow, so I'll use a real Shuffle. Whether the Cross activation can list an overlap cell twice probably depends on how its row and column bands are gathered. The selector fix above removes one path to a duplicate, but I still need to look at that builder.

The paint walk in the blast code steps toward Right when direction.x is positive and toward Top when direction.y is positive. The intent is that paint spreads outward from a painted cell along the blast, so both steps need to go the opposite way. In the cell's foreground list, a removal renumbers the remaining elements from 0, which probably puts them level with or under the token. Numbering from i + 1 keeps them above it. In the system base class, Clear nulls activeComponents but Init never recreates it, so RegisterActiveComponent after a Clear/Init cycle fails. Init should make the list when it is missing, and the Awake comment should say so. The hint player checks only that the origin cell has a token. It needs the same check for the swap cell, falling back to CheckMovePossibility.

Slime spreading seems to depend on the "(Clone)" suffix in the object name, so a scene-placed slime called plain "Slime" is not recognised. That needs a look in the slime code. The level data manager should create the save directory before it creates a file, since a level override lives in a folder that may not exist yet.

Each test should pin one behaviour through the public surface. Cross: affectedCells from the Cross activation at 5,5 are distinct. Selectors: at both corners, GetRow and GetColumn with ±2 return exactly the cell itself, and both border look-ups return null. Foreground: insert two Ice elements, remove the first, and check the second sorts above the token. Cross shape: Check succeeds with single-cell match lists and reports five cells. Paint: write a copy of level_3 into saveFolder with a LineH in row 7 (the loader probably reads the save folder first), swipe 7 5 right, and read 7,8 and 7,9 as painted. System: Clear, Init, register and unregister a MatchShapeProcess, and watch IsBusy follow. Slime: rename a token to "Slime" and expect one more slime after a swipe and no errors. Hint: lock a hint on an empty swap cell, run 240 frames, and expect no errors.

The editor side gets its own test in its own file: a framework editor with a system added, opened with no level filename, should give the default board without errors.